In the value slider UI, the field `currentvalue` holds the kind of value being displayed (gold or gems), not an amount. Next to the `count` text and the `updatecount(long value)` parameter, the name misleads readers. It should be renamed so its meaning is clear, with no change in behavior.

`Setup` stores the `VALUE_TYPE` it receives in `currentvalue`. `updatecount` then reads that field to decide whether to show "MAX". It does so when the value is at or above `StaticValues.maxgold` and the type is GOLD, or at or above `StaticValues.maxgems` and the type is GEMS. The method also takes a `long value`, so a reader easily assumes `currentvalue` is the last numeric value shown. That misreading makes the condition hard to follow. I'm renaming the field to `currentvaluetype` to match the `valuetype` parameter it is assigned from.

This is part of a wider naming cleanup, the same kind as renaming `allCards` to `cardsOnMaxLevel` in the prestige service. The field is private, and I only need to update its assignment in `Setup` and its two uses in the `updatecount` condition. Operator precedence and the comparisons stay exactly as they are. I don't need a new test. The existing behavior, showing "MAX" only for the matching type at its limit, should keep passing.